Double-valued custom document properties break on machines whose regional settings use a comma as the decimal separator. Values can be written in the wrong format, and stored values can fail to parse or parse to the wrong number. Reading and writing double properties should give the same result under any system culture.

In the NumberDouble case, the reader calls Convert.ToDouble on property.VTDouble.InnerText with no format provider. When writing, it builds a VTDouble from attribValue.ToString(). Both of these follow the current thread culture. Under a culture such as German, 1.5 is written as "1,5", which is probably not valid for a VTDouble value in the document. A stored "1.5" can also be read back as 15 or throw. The document format needs one fixed representation, so it should not depend on the machine's settings.

I'll pass CultureInfo.InvariantCulture to both calls. For the writer I'll use Convert.ToString(attribValue, InvariantCulture) instead of a cast, since attribValue is already checked with `is double`. Empty InnerText still returns null. The same NumberDouble logic appears in two other handlers in this namespace, so those need the same fix. A test should round-trip a fractional double while the current culture is set to a comma-decimal culture, and check both the stored text and the value read back.